The entry point of the hex-to-bin converter is cluttered with VB-style leftovers. Variables are declared with `default(...)` and then assigned on the next line. An ASCII encoder is created and never used. The caught exception is copied into a second variable just to print it. I want this tidied into plain, idiomatic C#. The console output, the file handling and the exit behaviour must stay exactly as they are now.

`Main` currently declares `File` as `default(FileStream)`. It declares `BFile` as `default(BinaryWriter)` and assigns it a `new BinaryWriter(File)` on the following line. It also builds `Tran`, an `ASCIIEncoding`, in the same declare-then-assign way. In the catch block it copies `ex` into `ex2` only to call `ToString()` on it. For a reference type, `default(FileStream)` is just null, so writing `null` says the same thing more plainly. The null matters because the catch block checks `File != null` before closing it. That check needs `File` to be definitely assigned when an exception happens before the stream opens. So I keep the initialization and only change how it is written.

`BFile` can be declared and constructed in one statement with no change in behaviour. `Tran` has no readers that I can see in `Main`, but I'll search the loop body once more before deleting it. Constructing an `ASCIIEncoding` has no side effects, so removing it is harmless. Printing `ex` directly gives the same text as printing `ex2`. I'm leaving `ProjectData.SetProjectError` and the `Information.LBound`/`UBound` calls alone, since this is cleanup only. A useful check is to convert a sample .hex file before and after the cleanup and confirm the output bytes match. I'd also pass a missing input path and confirm the same exception text, the "End" line and exit code 1 still appear.